Under Mono, View > Animate on the graph window does not start the animation the way the toolbar's Play button does. Where the program pauses the animation itself, it does not actually pause there either. Separately, the View > Gridlines and View > Legend checks can disagree with the graph when those settings were changed in the graph's properties. Choosing the menu item then does the wrong thing instead of turning the feature over. The menu and toolbar should behave the same on Mono as on .NET, and the two checks should always match what the graph really shows.

Right now the mnuViewAnimate branch shows tbAnim if needed. It then calls tbAnimPlay.PerformClick() when the Play button's checked state equals the menu's, and relies on tbAnim_ItemClicked to start or stop AnimTimer. Under Mono, PerformClick on a toolbar button raises only the button's own Click, not the strip's ItemClicked, so nothing happens. Rather than going through the toolbar, I'll have the menu branch set the state itself. AnimTimer.Enabled becomes the opposite of mnuViewAnimate.Checked, tbAnimPlay.Checked follows the timer, and ToolTip.Active is off while animating. This probably mirrors what the Play branch of tbAnim_ItemClicked does, and I still need to check that it matches. Reaching ItemClicked through reflection would also work, but that belongs in a test helper, not in the form.

Other code pauses with tbAnimPause.PerformClick(), which has the same problem. For that I'll add a Click handler on tbAnimPause that forwards to tbAnim_ItemClicked with tbAnimPause as the clicked item. On .NET a real mouse click raises both events, so Pause runs twice. That should change nothing, since pausing an already-paused animation is a no-op. I need to keep the Pause code idempotent.

For Gridlines and Legend, the toggle reads mnuViewGridlines.Checked and mnuViewLegend.Checked, which go stale once the property grid changes the graph. Before flipping, each branch will resync its check from the graph. Gridlines reads the Y axis's MajorGrid.IsVisible and then applies the flip to the X, Y and Y2 axes. Legend reads GraphOptions.LegendVisible. The menu-enabling routine in the other part of the form should also set both checks, so the menu looks right when it opens.

Tests should simulate a real mouse click by raising OnItemClicked and then PerformClick. They should check that Animate starts and stops the timer, that a program pause stops it, and that Gridlines and Legend each invert the graph's current state.